The hash code of this booking-settings class disagrees with its equality check. Two instances that IstGleich considers equal can still hash differently because their lists are different objects. This breaks dictionary and set lookups and any caching keyed on these settings. Equal instances need equal hashes.

Right now GetHashCode mixes in WeBuchungen.GetHashCode() and DispoMinusBuchungen.GetHashCode(), and for lists that is reference identity. IstGleich treats lists as equal when their contents match. So two settings objects built separately with the same bookings compare equal but almost always land in different buckets. That violates the hash contract, and a lookup in a dictionary or set quietly misses.

I could hash every element of each list. But that depends on the element types having content-based hashes, which I'd still need to check. It also costs a pass over the lists on each call. Using Count is cheap and stays consistent as long as IstGleich requires equal lengths, which it probably does if it compares element by element. I need to confirm that. A null list still contributes 0, the same as an empty one, and that is acceptable for a hash. The remaining fields (SaisonFortSchreiben, VerteilungDurchfuehren, KeyVert and the rest) stay as they are. A test should build two instances with distinct list objects holding equal contents, assert that IstGleich returns true, and assert that the hash codes match.